The Excel automation code misnames what it checks. The GUID it compares moniker class IDs against is the file moniker's class ID, not an Excel class ID, yet it is named and commented as if it were Excel's. Readers get misled about what the running-object-table scan matches. Names should describe what the code actually does, with no change in behaviour.

When setting up automation, the code reads the running object table and walks its monikers. For each one it calls GetClassID and compares the result with a GUID. The local holding that GUID is called clsidexcel, but 00000303-0000-0000-c000-000000000046 is the class ID of the standard file moniker. So the check really means "this entry is registered by file path", after which GetDisplayName gives the path. A matching scan elsewhere labels the same GUID "IWorkbook". I am renaming the local to clsidFileMoniker and correcting that comment to "file moniker". In the same spirit, excel5Window becomes cellEditWindow, since it actually holds the handle found by the "EXCEL6" class lookup, and one redundant temporary gets inlined.

I am only renaming, not pulling the GUID into a shared constant. That keeps the edit minimal, though it could be done later. The GUID value, the comparisons and the window class strings all stay the same, so behaviour should not change. Existing tests need nothing new. The build is the main thing to check, plus a quick look that no other reference to the old name remains.